Nothing in the platform client tests checks what happens when a server answers more slowly than the HttpClient timeout. Such a request should come back as an error result carrying the message "The request timed out before a response was received.", not throw or return something vague. That behaviour needs a regression test so it stays fixed.

The existing tests in PlatformClientTests run the client through a fake Handler and check URIs, error types and messages for responses that arrive normally. Nothing checks the path where HttpClient gives up first. There, the timeout probably surfaces as a cancellation exception, which the HTTP layer has to recognise as a timeout rather than a caller cancellation. The wanted outcome is an error result with the message "The request timed out before a response was received.", and I expect HttpRequestBuilder to produce it already, though that needs a look. The test's job is to pin it.

I could make the fake Handler delay, but I would rather use FakePosServer from the ConnectorTests namespace, which needs its using directive. That way the real HttpClient timeout fires against a real socket. The server sleeps 1000 ms and the client timeout is 200 ms, so the margin is wide enough not to be flaky. I build the request directly with HttpRequestBuilder, using WithClient, WithBaseAddress and WithEndpoint, then call GetAsync<string>, and assert only on the error message.